When a request is sent with a proxy, the proxy setting leaks into the shared HTTP client. Every later request, including ones that asked for no proxy, can keep going through that proxy. Switching to a different proxy after the client has already sent something can fail outright or be silently ignored. A request with a proxy should go through exactly that proxy, and requests without one should behave as if no proxy had ever been used. Getting this wrong sends traffic through the wrong route and makes failures hard to explain.

Both send paths call PrepareProxy and then send through the shared Client(). PrepareProxy uses reflection to read the private "_handler" field of that shared HttpClient. It casts it to HttpClientHandler and sets UseProxy and Proxy on it. Nothing ever resets those properties, so the proxy stays on the shared handler for every later call. A handler that has already sent a request probably refuses property changes, so a second, different proxy can throw. If the private field is missing, the lookup gives null and the method returns quietly, so the proxy is simply dropped.

I want the shared client left alone. When a proxy is given, PrepareProxy will build a fresh HttpClientHandler with UseProxy and Proxy set, wrap it in a new HttpClient and return it. When no proxy is given, it returns Client(). Both callers then send through whatever client comes back. This removes the reflection completely, so the System.Reflection import can go. Locking around the shared handler, or toggling the proxy off again after the send, would still mutate shared state under concurrent requests. It would also still depend on a private field name.

The per-request client has to be disposed, and the shared one must not be. In each finally block I dispose the client only when it is not the same instance as Client(). If an exception happens before PrepareProxy runs, client is still null, and the null-conditional call does nothing. This relies on Client() returning the same cached instance each time, which needs a look. A new HttpClient also starts with default settings. Its Timeout is 100 seconds, which can cut off a request before the caller's timeout token fires. Any default headers or handler options set up on the shared client would not carry over either, so I should check how Client() is configured. Per-proxy clients also give up connection reuse, which seems acceptable for the proxy path.

A test should send one request through a proxy and then one without. The second must not go through the proxy. Two requests with two different proxies should each use their own proxy and not throw. After a proxied request, the shared client should still be usable, which shows it was not disposed. The per-request client should be disposed whether the send succeeds, times out or throws.